The data classes each carry their own private copies of the same "run a scalar query and turn the result into an integer or string" helpers. ComponentData has GetIntegerValueUsingCommandExecuteScalar and GetStringValueUsingCommandExecuteScalar, and SubSystemsData has GetIntegerValue and GetStringValue. All of them do the same thing against the same connection. Every copy has to be kept in step by hand, and the names differ from class to class. The scalar lookups in these classes should go through one shared way of doing this. The behaviour must stay the same: a missing or null result still comes back as 0 or an empty string.

At present every lookup in this part of ComponentData goes through GetIntegerValueUsingCommandExecuteScalar. That private helper calls ExecuteScalar(oConn, sSql, Values), returns 0 when the value is Nothing or DBNull, and otherwise returns CInt. Several callers depend on that 0: getModelCodeIDbyModelCode, the ID lookups in GetManufacturerID, the property-ID loop that skips when iPropertyID is 0, and the Count(*) check in LinkComponentToSymbol. SubSystemsData has its own GetIntegerValue and GetStringValue with bodies that match line for line. The string variant in ComponentData works the same way but returns String.Empty.

The problem is duplication, not a fault. The same four-line pattern lives in at least two classes under two naming styles. Each copy binds to oConn on its own and is maintained on its own. I want one shared GetIntegerValue and one shared GetStringValue. They will sit next to ExecuteScalar and ExecuteNonQuery, which already take the connection as their first argument. Callers will pass oConn themselves. That matches how ExecuteScalar(oConn, ...) is already called, and it lets any class use the helpers without keeping a private wrapper.

One alternative is to keep the private wrappers and just rename them so they match. That would still leave copies in every class. Another is a common base class holding oConn. That is a bigger structural change, and ComponentData is a partial class spread over several files, so I'd rather not touch its inheritance. Passing the connection explicitly is the smallest step that removes the copies. GetBooleanValueUsingCommandExecuteScalar stays as it is for now. It has a different fallback, and folding it in can come later.

The edge cases come down to matching the old fallbacks exactly. The shared integer helper must return 0 for both Nothing and DBNull. It must use CInt, so Count(*) results and identity columns convert as they do now. Otherwise GetManufacturerID might skip its insert, or insert twice, and LinkComponentToSymbol might add duplicate links. The string helper must return String.Empty under the same conditions. The ParamArray signature has to survive, because some calls pass no values, such as the CurrentUnitType query in SubSystemsData, and others pass three. I also need to check that nothing else in the project already defines a GetIntegerValue or GetStringValue with a different signature. A clash there could cause overload ambiguity, or a silent call to the wrong method.

Once the private helpers are gone, every call site in ComponentData's partial files has to switch to the oConn-first form: this file, the type and code lookups, and the property display-name methods. The SubSystemsData callers need the same treatment. I'll search for any remaining uses of the old names so the build fails nowhere. Transactional behaviour needs a look as well. The old helpers used oConn directly rather than the transacted path, and the new calls pass oConn too, so reads inside GetManufacturerID should still see the same connection state as before.

A test should cover each fallback. An integer lookup with no matching row returns 0, a lookup that hits a NULL column returns 0, and the string variant returns an empty string in both cases. It should also check one real value per type. GetManufacturerID should still return the new ID after inserting an unknown manufacturer, and calling LinkComponentToSymbol twice should leave exactly one row.